Block state checks across the game code use bare numbers such as 1, 12 and 32. Readers can't tell what each value means without tracing comments, and typos go unnoticed. Each state value should carry a name that says what it means, with the game behaving exactly as it does today.

Today the Leon block compares State against the literal 1 in CanMatch. It checks and clears flag 32 in CanAttack and OnAttacked, and clears 12 after the recolour animation when attacked. Comments like "Matching is allowed only while State is exactly 1" exist only because the numbers mean nothing by themselves. The same literals repeat in Gemstone, Fan, SoltelioBall, Dust, Door, Paint, NormalBlock, Heli, Wall, Hotdig and others. That makes the meaning of each state easy to get wrong and hard to search for. I'll replace them with named values: STATE_ALIVE for 1, STATE_LOCK_RAYGUN_ATTACK for 32, and States.ATTACKED for 12. This is purely a renaming, so the named values must equal the old literals exactly.

I'm keeping the existing OnState/OffState/IsOnState API rather than adding helpers like IsAlive(), so that every call site changes in only one token. Code outside Block subclasses, such as JellrotManager, has to qualify with Block.STATE_ALIVE. One target.OffState(12) there still uses the raw literal and probably needs a follow-up. Existing matching and attack tests should pass unchanged. A test that checks each constant equals its former literal would lock the values in place.